The duration field names "durationTotal" and "duration" are typed as string literals in several places in the logging code. A typo in any one of them would fail silently or only show up at runtime. The names should be defined once and shared, so every scope and every emitted record stays consistent.

Right now the scope's Build and Dispose each write "durationTotal" into _fields. Build writes it only when it is missing. The logger's enumeration reads that key back to sum each scope's total into childDurations under its _parent, and it writes "duration" as the total minus the children's sum. The single active scope with no children just copies the total. Every one of these sites repeats the literal. A misspelling in one of them would either throw a KeyNotFoundException or yield a record whose durations don't line up. I'm moving these keys to named members on CommonFieldNames and using them at every site in both files.

Other literals like "loglevel" and "message" remain as they are for now. Whatever values TotalDuration and Duration hold, the emitted field names have to stay "durationTotal" and "duration", or downstream consumers break. A test should check that parent and child records still carry those exact keys, and that the parent's exclusive duration equals its total minus its children's totals.